The encoder that wraps a Zensania message inside an outer frame uses the meaningless local names `egg` and `egg2`. This makes the framing logic hard to follow and review. Rename them to say what they hold, with no change to the bytes produced.

The method encodes the inner `zensaniaMessage` in full, drops its first byte (the comment calls it NSP) with `SubArray(1, Length - 1)`, and prepends a zero byte plus the destination port cast to a byte. The logic is fine. The trouble is that `egg` and `egg2` give a reader nothing to go on, so I rename them to `encoded` and `withoutStart` to match what each holds. The parser around it is getting the same treatment: `zensania` becomes `innerFrame` and `ce` becomes `nextByte`, so this keeps the naming consistent.

This is a pure rename. The slice bounds, the prefix bytes and the byte cast stay exactly as they are. That includes the cast truncating a port above 255, which I'm not touching here. An existing or new test should pin that encoding a known inner message still produces identical bytes: a leading 0, the port byte, then the inner encoding minus its first byte.